This settings class no longer builds. The shared types it depends on have moved into the RightAngle namespace, so its imports of the EnterpriseRA.Validations, RUtils.* and RightAngle.EditSettingsClasses namespaces no longer resolve. The pressure-control type it compares against is also now named differently. The file needs to compile against the reorganised code and behave as before. The valve calibration dialog should still refuse to open unless the emergency stop is pressed. The pressure-valve current and calibration settings should still show only for the valve-driven pressure control type.

The class pulls in a long list of using directives: EnterpriseRA.Validations, several RUtils sub-namespaces (Brake, Diagnostic, Edit, Model, Movement, Conversions, Display.WPF, WorkholdingMsg) and RightAngle.EditSettingsClasses. After the namespace consolidation most of these types live in RightAngle itself, so the directives point at namespaces that probably no longer exist and stop the build. The fix is to drop them and keep only System, the collection and Linq namespaces, System.Windows and EnterpriseRA. The one thing that still really lives under RUtils.Brake is RTBrake. The calibration-dialog guard uses it to check IsEmergencyStopPressed before it toasts "Press emergency stop". I can either keep a using for one type or qualify it as RUtils.Brake.RTBrake at the single call site. Qualifying matches how the sibling dialog handles JogToFrontToPosZ and how DemoComm reads RTBrake.Mode.

The second break is the pressure-control enum. EPressureControlType.PressureValve is used in three places: the calibration-enabled check that reads MLib.YAxisSettings, the visibility rule for PressureValveCurrent, and the visibility rule for Calibration. In the reorganised enum the valve-driven type is probably the VDrive106 member, which lines up with the EPressureControlMethod.VDrive106 that PressureValveCurrent already requires. I am changing only the member name and leaving the surrounding logic alone. That includes the existing mismatch where the first check reads calibration from MLib.YAxisSettings and the other checks read this instance. I still need to confirm that no other member of the new enum also stands for the valve.

A test should fix the visibility rules. With PressureCtrlType set to VDrive106, Calibration should be visible. With any other type and a non-PressureTable torque method, it should be hidden. PressureValveCurrent should be visible only when both type and method are VDrive106. A second test should check that the calibration dialog does not open while the emergency stop is released.